In the DP Alt Mode factory tests, the cable's TBT Discover Mode response on SOP' is validated as if it came from SOP. The validation should run against the SOP1 packet type, so that cable response checks are reported against the right partner.

Here `ObjValHelp.ValidateSOP1TBTDiscoverModeResponse` is called with `rxMsgPD3_Discover_MODE` and `objVDMFields` (where `isDiscMode` is set true) and with `SOP_TYPE.SOP` as the last argument. The validator is meant for the cable's Discover Mode reply on SOP1, so passing SOP tells it the wrong packet type. Whatever the validator does with that argument, such as message lookup or result labelling, probably ends up tied to the port partner and not the cable. The fix is to pass `SOP_TYPE.SOP1`. The other arguments stay as they are, including the `true` flag and the occurrence counting.

The same mistake shows up in other factory files. One call passes SOP even though its own sequence lookup uses SOP1. Another passes `SOP_TYPE.SOP_TYPE`, which becomes `SOP1_TYPE`. All of them should change together so every caller is consistent. A test should confirm that a cable Discover Mode response captured on SOP1 is validated and reported as SOP1. It should also confirm that the TBT Active Components value still flows back into the later DisplayPort Configure check.